On the page, the "updated" times (the lblUpdated labels) get the UTCToLocal extender markup, but the browser never receives the client behaviour script. So times stay in UTC instead of showing in the viewer's local time. The behaviour script should be served with the page so the conversion runs.

The page output already creates UTCToLocalExtenderBehavior against each lblUpdated label with DateTimeFormatString "g". Nothing defines that class on the client, so the create call has nothing to attach to. The probable cause is that the behaviour's JavaScript is embedded in the assembly but never declared as a web resource, so ScriptManager cannot serve it through ScriptResource.axd. The fix is an assembly-level WebResource attribute for the embedded UTCToLocalExtenderBehavior.js. I put it in its own small file. I still need to check that the resource name matches the embedded manifest name exactly.

The test has to pin down both halves. First, the page Html contains the $create call for UTCToLocalExtenderBehavior targeting an lblUpdated element. Second, the scripts the page links via ScriptResource.axd, when fetched as the same user, actually contain UTCToLocalExtenderBehavior.registerClass(. The src values need HtmlDecode before opening, because the ampersands are encoded in the markup.